The collection helpers in the aux namespace, such as FormString, FormStringGeneric, ConvertToDict, Convert and IsIndexInRange, can only be called as plain static methods with the collection passed as the first argument. Callers want to write them fluently on the collection itself, for example `items.FormString()` or `list.IsIndexInRange(i)`, matching how the related helpers for text, vectors and enums are being made callable. Behaviour must stay exactly as it is. Existing static calls must keep compiling.

Right now these helpers take the collection as an ordinary first parameter. FormString forwards to FormStringGeneric, which returns an empty string for a null list. ConvertToDict builds a dictionary and lets a repeated key overwrite the earlier value. Convert copies items into a List<TTo> and guards against null. IsIndexInRange checks that the list is non-null and that 0 ≤ index < Count. The request is only about call syntax, so I'm adding `this` to the first parameter of each method and leaving the bodies alone. Static-style calls keep working and extension-style calls become possible. The class has to be static and non-generic for extension methods to compile. It probably already is, since the sibling helper files already define extensions like ToMrkrV2, but I should confirm that. I'm not writing wrappers or a separate extensions class, because that would duplicate every signature.

One edge case: extension calls on a null receiver still reach the method, and FormStringGeneric, Convert and IsIndexInRange already handle null that way. ConvertToDict iterates without a null check, so a null receiver throws just as it does today. Convert<TFrom, TTo> can't infer TTo, so callers still spell out both type arguments. I also need to look for name clashes with LINQ or other extensions in scope, especially around Convert. Tests should check that extension and static calls give identical results, including a null list and an empty list for FormString, a repeated key for ConvertToDict, and the index bounds at -1, 0, Count-1 and Count.